Brand kit files whose names contain a space or a "#", such as "note #1.txt", do not round-trip reliably between the portal and the local brand cache. Syncing should download them into the cache under the same name with the same contents, and publish_brand should upload them back to the portal unchanged. Such names are ordinary in real brand folders, so a kit that breaks on them breaks quietly for users. The system prompt should also carry the brand's rules, not just the organisation name.

The current brand test only exercises plain names: brand.json with an organisation and a cache file called rules.txt that is published back. It asserts that the organisation name reaches Prompt.Build. Nothing checks a name that needs escaping. A "#" in a file name probably ends up as a fragment marker if the name goes into a request path unescaped, and a space may be mangled the same way. The sync or the publish step would then fetch or write the wrong resource. I still need to look at how Brand.Sync and publish_brand build their paths to confirm where the name is handled.

The fix belongs where each file name is turned into a portal request. The name should be escaped as a single path segment, and the local name should stay exactly as listed. Escaping the whole URL afterwards would not help, because by then a "#" already reads as a fragment. In the test I make the names deliberately awkward: "note #1.txt" on the server side and "rules #2.txt" in the cache. I then assert that the contents read back as the same text in both directions and that the published list names the file literally. I also give brand.json a rules array with the text "Кегль 12" and assert that this text appears in Prompt.Build. Only the organisation showed up there before, and a prompt that drops the rules would pass unnoticed.

The rest of the test stays as it is: the missing-token error, the 403 for a wrong admin token, and the later part where a changed organisation on the server must not override local unpublished edits. The new file names must not disturb those steps.